The registry-backed token manager can lose or corrupt its lock state when its one-shot refresh timer fires while another operation is running. A stale timer callback can release the key lock, or dispose a newer timer, after a fresh refresh cycle or a SetToken call has already started. Timer creation, the timer callback and SetToken need to be made mutually consistent, so that only the current timer can release the lock and token writes are not interleaved with timer expiry.

Today, when the token read back is empty, the code creates a Timer whose callback calls DisposeTimer and then UnlockKey after RefreshTokenTimeout seconds. That Timer is assigned straight to the timer field, and nothing coordinates access to it. SetToken also calls DisposeTimer, checks the lock, writes the token, and unlocks in a finally block. Those two paths run on different threads. An old callback may already be queued when SetToken disposes the timer, or when a new refresh cycle replaces the field. The stale callback then disposes whichever timer is current and unlocks a key that a newer holder owns.

I am adding a private sync object. Assigning the timer and running the body of SetToken both happen under that object. Before creating a new timer I dispose the existing one inside the lock. The callback captures its own Timer instance through a local variable declared before construction. Under the lock, the callback returns early if the field no longer references that instance, so only the live timer may dispose itself and unlock. I chose the identity check over relying on Dispose alone, because Dispose does not stop a callback that has already been dispatched. Taking the lock inside the callback cannot deadlock against SetToken, since SetToken never waits on timer completion.

One edge case is a timer that fires before the `timer = newTimer` assignment. It blocks on the lock, which is still held by the creating thread. By the time it runs, the field already equals newTimer, so it proceeds correctly. DisposeTimer probably nulls the field, and I still need to check that. Tests should cover two cases: a stale callback firing after SetToken does not unlock, and rearming the timer leaves exactly one active callback.